The model classes tag their exchanged columns with data-type names from an inconsistent vocabulary. The same kind of value is named differently from class to class: Binary or Bytes, Int16List or ShortList, Int or Integer or Short, UniqueIdentifier, AsciiString, and in one place Aggregate for a floating value. Readers cannot tell the width or signedness of a field from its tag, and new columns are easy to mistag. I want every model, the ABR marker records included, to use one consistent set of names that state width, signedness and array-ness. What each property stores and sends must not change.

Today the ABR marker class tags its columns with DataExchangeDataType values drawn from the old, mixed naming. Id and ReferenceId are non-nullable Guids and UserAccountId is a nullable Guid, and all three are tagged UniqueIdentifier. The five valid-flag byte arrays (Jewett1, Jewett2, Jewett3, JewettSn10 and Ecochg) are tagged Binary. The sixteen trace labels are tagged AsciiString. The five int[] marker lists are tagged Int16List. Other models say the same things with different words, such as Bytes, ShortList, Short, Int and Integer, so the vocabulary gives no reliable picture of the encoding.

The cause is that the enum mixes several naming styles for the same kinds of value. The fix is to move every model onto one scheme: Guid for identifiers, UInt8Array for raw byte buffers, StringAscii for ASCII text, and Int16Array for the signed 16-bit lists. In this class it is a straight one-to-one relabelling. Identifiers, property types, getters, setters and change notifications stay exactly as they are. Only the data-type member named in each attribute changes.

I could keep the old member names as obsolete aliases next to the new ones and migrate gradually. That would leave two spellings for every type, and the inconsistency would survive in practice. I would rather rename outright and update every use site, so the compiler points at anything I miss. The enum definition itself, and whatever serializer code switches on its members, also need to move to the new names. I still need to check that code and confirm that each new name maps to the same wire encoding as the name it replaces.

Several cases need care. UserAccountId is a Guid? while Id is a plain Guid, and both become Guid. The serializer has to keep treating null and Guid.Empty as it does now, so I need to look at how the Guid path handles nullables. The marker lists are int[] exchanged as 16-bit values. The doc comment says each element must fit -32768 to 32767, and the rename does not change that. Jewett3ValueList and Jewett5ValueList are paired with the AbrQuickJewett2Values and AbrQuickJewett3Values identifiers. Pairing goes by identifier, not property name, so I leave those identifiers untouched. The byte[] flags are still stored by reference, and editing them in place still raises no notification.

Other models move at the same time. The Reflex trace metadata and curve, which are lists of byte[], move from Bytes to UInt8Array. The ETF class moves from Short to Int16, from ShortList to Int16Array, and from Integer to Int32 for RecordIdentifier. Its ECV, a double?, is tagged Float in place of Aggregate. The ETF record attributes switch from DataExchangeSystem.Print to Type1077Instrument. A shared TestInformationBase carries the common columns with the new names. The Reflex and ETF files also take the Enums namespace import, and the Reflex signature reference drops its Common qualifier.

A test should pin down the contract rather than the spelling. It should reflect over every DataExchangeColumn attribute and check that each declared data type is compatible with its property's CLR type: Guid and Guid? with Guid, byte[] with UInt8Array, string with StringAscii, int[] with Int16Array. It should also round-trip an ABR marker record, including a null UserAccountId, filled flag arrays, non-ASCII-free labels and marker values at both ends of the 16-bit range, and check that the bytes match what the old names produced.